The options-menu code that marks the first 3 levels and their first 4 memories complete for every difficulty is hard to read. Its locals are named sd1, sd2 and sd3, which say nothing. The loop should read clearly while producing exactly the same save-data result.

The loop walks each value of Game.Difficulty and fetches its GameSaveData from SaveData.Current. It takes levels 0 to 2 and memories 0 to 3 and sets completed on each MemorySaveData. Names like sd1 and sd2 hide which level of the save hierarchy each variable holds. I am renaming them to gameData and levelData so the nesting reads at a glance. The innermost local exists only to set one flag, so I am dropping it and assigning completed through levelData.memories[mem] directly. A renamed local would add nothing.

One thing still needs a look. If MemorySaveData is a class, both forms mutate the same object and behaviour is unchanged. If it is a struct held in an array, the old local copy probably never reached the saved data, and the direct assignment would change behaviour by actually setting the flag. I need to confirm the type and how memories is declared. A quick check should confirm that after this runs, every difficulty's first 3 levels report their first 4 memories as completed.